Fused (stitched) spells misbehave in combat when the "spell stitch can affect bosses" setting is off. Bosses should be untargetable by every fragment of the fused card. The card text should end with a note naming the statuses that are blocked on bosses, such as Fragile and Burnout. A damage-scaling trait from one source spell should raise only that spell's damage, not the other's. If the player leaves the battle while a fragment's hand-card pick is still open, the pick should end and hand input should return to normal. Otherwise runs can soft-lock or bosses get hit anyway.

A fused spell is built from two source cards, here Fire Bolt (5 damage plus 2 stacks of Fragile) and Ice Lance (3 damage plus duplicate a card in hand, with a scaling-add-damage trait worth 4). The game fires each effect state of the fused card through `CombatManager.FireCardEffectInternal` in turn, inside one coroutine. Fragment-level rules such as the boss restriction and per-source trait scaling have to apply at that per-effect level. Card-level handling probably does not separate the fragments, so a trait from Ice Lance likely ends up scaling Fire's damage too.

With `spellStitchCanAffectBosses` false, the player must not be able to aim any fragment at a miniboss. I want the restriction enforced when targets are resolved for each effect, not only in the UI. Then even when the override target is the boss and the candidate list holds both boss and grunt, every damage fragment does nothing. Filtering only the displayed targets would leave later fragments free to land on the boss. The duplicate fragment doesn't target characters, so its hand pick should still open and finish normally against a boss.

The card text has to say this. `GetCardText` on the fused card should end with the formatted `spell.bossRestriction` line listing the blocked status names, joined by `common.listSeparator`. The restriction belongs to the fusion, so Ice Lance's own text must not gain it. The title should still combine the sources ("Fire Lance").

The awkward edge case is the duplicate's hand selection. While it is open, combat enables `AllowHandUiInputOutsidePlayerActionPhase` and the coroutine waits. If the player leaves the game then, that flag and the pending selection probably survive today. Hand input stays unlocked and a later `ChooseCard` could still duplicate a card. Leaving should end the open pick, clear the flag, and make a late choice a no-op. That probably means hooking the game-leave path in the service code and sharing state with the combat manager. That hookup still needs a look.

Status application needs a trace too. When service testing is on, applying Fragile through the fusion should log the base count and the stacks before and after, e.g. "Fusion status applied: fragile base=2 before=0 after=2". That log is the evidence that the status went through the fusion path and wasn't stacked twice.

The test should pin all of this down in one scenario. I'll add small helpers to create a boss and a grunt from character data, and to play a card by firing each effect in one coroutine while recording the HP lost per effect. Against the boss, every recorded hit is zero, the boss stays at 50 with no Fragile, and the duplicate adds a card (hand goes to 2). Against the grunt, the hits must show 5 for Fire and 7 for Ice, confirming the trait's 4 applies only to Ice. Fragile lands at 2 stacks with the log line, and the run stays open on the hand pick. Then `LeaveGame` must drop the input flag, and a late pick must leave the hand at 2. The settings are restored in a finally block so other tests aren't affected.